The UI helper scripts, starting with the options screen, guard every component and GameObject reference with an explicit `(bool)` cast, as in `if( (bool)Accel )` or `if( (bool)MusicSlider )`. The casts add noise and make readers suspect that something unusual is going on. I'd like these presence checks written in the ordinary idiomatic form throughout the options, main menu, mode selector and in-game GUI scripts. Behaviour must stay exactly the same: unassigned sliders still read as 0 and ignore writes, and checkbox backgrounds and the sensitivity slider still follow the checkboxes.

The options script checks each reference before use. In `Update` it toggles `AccelBackGround` when `Accel` is set and `hqBackGround` when `HQ` is set, and calls `EnableSensitivity` when `Accel` is set. The slider getters return 0.0f when `MusicSlider`, `SensySlider` or `SfxSlider` is missing, and the setters do nothing in that case. Each test is written as an explicit `(bool)` cast on the field. These fields are probably Unity objects. Unity objects already convert implicitly to bool, and that conversion also treats a destroyed object as false. So the cast calls the same operator the compiler would pick without it, and it only adds clutter.

I'm removing the cast and keeping the plain truthiness test instead of switching to `!= null`. Unity's overloaded equality would probably behave the same, but the implicit-bool form is shorter and closest to what is there now, so the change stays mechanical. Expressions that mix a reference with a real bool still compile, because `&&` applies the implicit conversion: `mPauseWindow && bShowPauseWindow` and `gMain.bShowFuelEmpty && mFuelNeedWindow` in GuiMain are examples.

The same pattern appears in MainMenuPanelHelper (`player`, `gMain`), ModeSelectorHelper (`gMain`, `player`, the button colliders) and the many window and gauge references in GuiMain, so I'm cleaning those up together to keep the style consistent. Nothing about control flow changes. A test should pin down three things: the getters return 0 with no slider assigned, the setters are harmless no-ops in that case, and the background sprites and sensitivity slider still track `isChecked`.